On the DTMF screen, editing a decode entry's mode, decode type, ack or ack delay after paging to another entry also changes the entries viewed earlier. Under Mono this silently corrupts other decode entries. Each edit should land only in the entry currently on display, and moving between entries, or reopening the screen, should show exactly what was stored. The reply-channel list on this screen also goes stale when channels are renamed or deleted elsewhere while it is open. It should be current again when the user clicks back into the screen, as the roaming screen already is.

Right now `DecDataDisp` connects four controls to the selected `DatDtmfDecInfo` through data bindings: `coBox_Mode`, `coBox_DecType`, `coBox_Ack` and `Num_AckDly`. On every page change it clears their `DataBindings` and adds new ones with `OnPropertyChanged` updates. That works only if clearing a binding actually detaches it. Under Mono a cleared binding keeps listening. After paging through a few entries, one change on a control is written into every entry it was ever bound to. Binding more carefully would still depend on Mono's behaviour, so I am dropping bindings for these four controls entirely.

`DecDataDisp` will set the four values directly from `dec`, next to `tBox_Code.Text`. A single `Dec_ValueChanged` handler, hooked to the three combos' `SelectedIndexChanged` and the numeric's `ValueChanged` in the designer, writes all four fields back. It writes into `tdata.dataDtmfDec[posIdx - 1]`, so the target is always the entry on display. Filling the controls raises those same events. To stop the half-filled controls from being written into the entry, I move `initFlg = false` up from the reply-channel section to just before the four assignments, and the handler returns while the flag is false. The flag is probably set back to true later in the method, and the existing reply-channel handler presumably relies on that too. I need to confirm that nothing between the two points depends on the flag still being true. Writing all four fields on any change is simpler than one handler per field. It is harmless because the other three controls already hold the entry's values.

For the stale reply-channel list, I add an `Activated` handler that re-runs `DecDataDisp(posIdx - 1)`. This rebuilds `RlyCh`, the same approach the roaming screen uses. The form's `Activated` has to be wired in the designer. I assume `posIdx` is already valid by the time the first activation arrives after load; that is worth checking.

A test should open the DTMF screen, change the system settings, press `btn_Next`, and set a decode type, code and reply channel on entry two. It should then assert that entry two holds those values while entry one's `DecType` stays 0. After reopening the screen, the controls should show the saved values again.